The DNS resolver trusts the first UDP datagram that arrives on its socket as the answer, whoever sent it and whatever query it answers. A stray packet from another host or port, or a reply carrying a different message ID, is returned to the caller as the result. If the name server never answers, the request never completes and the caller waits forever. Accept only the configured name server's reply to the query that was actually sent, and fail after a bounded wait with a socket error meaning "timed out".

Today a request picks a name server address, builds an IPEndPoint on port 53, sends the message, then calls ReceiveFromAsync. In SocketEventArgs_Completed, the ReceiveFrom branch takes e.Buffer as the response with no checks. It does not compare e.RemoteEndPoint with the server it queried, and it does not compare the message ID in the first two header bytes with the ID it sent. Nothing ever ends a receive that gets no reply, so the async result never completes. Separately, the NameServers getter locks and then returns _nameServers.AsReadOnly(). That is a live wrapper over the list, so the lock protects nothing once the caller enumerates it. I am changing it to wrap a copied List.

For matching, I store the endpoint I send to on the request container (a new NameServer property), set alongside RemoteEndPoint. On ReceiveFrom, if the sender differs or BigEndianBitConverter.ToUInt16(e.Buffer, 0) differs from container.Message.Id, I re-arm ReceiveFromAsync on the same event args. I also handle the synchronous-completion return the same way the send path does. Dropping the mismatched datagram and listening again is better than failing the request, because a late or foreign packet should not cost the caller the real answer.

For the timeout, the simplest hook is to close the socket after a fixed delay of 5000 ms, using Task.Delay(...).ContinueWith. Closing aborts any pending receive, which surfaces through the existing error branch as OperationAborted. There I translate OperationAborted into SocketError.TimedOut, so callers get a meaningful code. I prefer this to a receive timeout option because the async socket calls probably do not honour one. The timer also fires after a successful reply. The socket is already closed by then, and a second Close is probably harmless, but that deserves a check.

The test should stand up a fake server on 127.0.0.2, away from the local resolver on 127.0.0.1. It sends three replies in order: a correct-ID reply from a different port, a wrong-ID reply from the server, and the real reply. It then asserts that only the last address comes back. With the fake server gone, a second resolve must throw SocketException with TimedOut. Cleanup must clear the servers and restore loopback.